Scripted runs of the game step frames faster than real time. Any "wait N" command, and the default wait when the script has no commands, finish almost at once on the wall clock. Parts of the game read the real clock, such as double-tap detection and tap debouncing, so taps in scripts can behave differently than on a device. Waits in scripts should take real time and match how a device plays the game.

Right now both the "wait" command and the fallback when no command ran call Engine.Run with a number of seconds. As I read it, that runs the frames back to back with no link to real time. Game logic that compares wall-clock timestamps, like the 500 ms window for taps on a group or on the same element, then sees two taps in the same real instant even when the script put seconds between them. So a tap to close a group can be read as a double tap or thrown away.

I'll add a local Wait helper. It steps Engine.Step(Engine.FrameTime) once per frame until frame * FrameTime passes the requested seconds, with a small 0.001 slack for float rounding. After each frame it sleeps for however far the simulated time is ahead of a Stopwatch. It stops early if Engine.HasQuit. I'd rather not change Engine.Run itself, because that probably has other callers that want fast stepping. The test base class needs the same real-time pacing too, along with its own RealPause. Tests should check that tapping a group twice, with a pause between, closes it.